The Circle element's snap and hit-test code casts a freshly built Circle to AGeometricObject<Vect2> before calling Snap. Similar redundant casts appear in other drawing and command code. These casts make the code harder to read and suggest a type problem where there is none. They should go, and behaviour should stay the same.

In both the snapping path and the picking path, the element builds a new Circle from mCenter and mRadius. It casts it to AGeometricObject<Vect2> and then calls Snap with the point, a range and an out Vect2. The cast looks redundant, since Circle is presumably an AGeometricObject<Vect2> and Snap probably resolves the same way without it. I still need to check that Circle does not declare its own Snap overload, or hide the base one, in a way that would make dropping the cast pick a different method. If it compiles to the same call, the snap and hit results are unchanged.

The same cleanup fits the other spots in the codebase. These are the (object) cast on pTransform in TransformElementCommand, the (XmlElement) cast on CreateElement, and the (double) casts on Math.PI and SegmentCount in the arc code. For SweepAngle / SegmentCount, double divided by int is still floating-point division, so the value doesn't change. A test should check that circle edge snapping returns the same transformed position and Edge hit as before.